Fetching a cash operation that does not exist, for example one that was just deleted, should give a proper 404 refusal instead of an empty result. The tests should pin this so that clients can tell a missing operation from a real one.

Today `CashService.GetOperationAsync` returns `null` when no operation matches the id. Callers have to turn that into a not-found response themselves, and it is easy for that to be missed or done inconsistently. The service throws `NotFoundException` elsewhere, so I'll have it throw `NotFoundException(nameof(CashOperation), id)` on a miss and make the return type non-nullable. That way the endpoint's usual refusal handling produces the 404. I still need to check every caller: any endpoint or code that tests the result for `null` should drop that branch, and any caller that relied on getting `null` back would now get an exception.

In the cash test that allocates an operation to a settlement and then deletes it, I'll add a GET on the deleted operation and assert the refusal status is 404. This checks that delete really removes it and that a missing id is reported consistently. The existing check after it still holds: the settlement's `Remaining` goes back to 123 once the operation is deleted.